The message-wait helpers (the two- and three-type generic waits and the list-based WaitForMessages) still reach the dispatcher and the frame clock through GameSystem members that the reworked static GameSystem hub no longer offers. So they no longer line up with the FSM and command code that now talk to the shared dispatcher. The timed wait also sets its deadline from one clock and checks it against another, so timeouts can drift. These helpers should use the same dispatcher as everything else, and a timed wait should expire after exactly the requested time.

Each of these wait objects registers handlers for its message types when it is built. The generic waits do this in their constructors. The non-generic WaitForMessages does it per entry, through the typed Register call with ChoreScheme.Multiple and DispatchDirection.Both. When one handler fires, it records the message, sets IsCompleted and unregisters the sibling handlers. Every one of those calls goes through GameSystem.MessageBox. GameSystem is now a static hub whose dispatcher field is s_instance, and the FSM input code and the command registration code already call s_instance for the same RegisterHandler, UnregisterHandler, Register and Unregister operations. This file is the holdout, so the main job is to point every dispatcher call at that one shared instance.

The timing issue is separate but sits next to it. Expire sets mExpireTime from TimeEx.time plus the requested seconds. MoveNext then compares against GameSystem.LastFrameInfo.CurrentTime. These are two different time sources. If they do not advance identically, a wait can end early or late, or never end if their origins differ a lot. WaitForTime had the same mismatch and is being fixed by reading a single clock in both the constructor and MoveNext. I want the same fix here. Both the deadline and the comparison will use TimeEx.now, which also removes any dependency on a per-frame info snapshot on the hub.

One shortcut would be to keep a MessageBox alias on GameSystem so this file would not need touching. I would rather not do that. The other call sites have already standardised on s_instance, and two names for one dispatcher invites confusion about whether they are really the same object. Making this a pure rename keeps the arguments untouched: priorities, HandlerPriority.Default, DispatchDirection.Both and the trailing true flag on registration. Because of that, handler behaviour should not change beyond which object receives the calls.

For edge cases, Expire(0f) still forces mExpireTime to 0f, and the check in MoveNext only runs while mExpireTime is above zero, so a zero expiry still means no timeout. When the deadline passes, MoveNext marks the wait completed and expired, then unregisters every entry by passing null as the skip type. That path only changes its clock source. The unregistration loop still skips entries whose type matches the firing message's type and then clears mTypeInfo. Unregister has to build its delegate from the same Handler method and the same name and priority used at registration, so each removal matches what was added. That stays true because only the receiver changes. The generic waits build fresh Action delegates to unregister, which depends on delegate equality over the same target and method. That is unaffected by this work.

Nothing else in this file needs to change. I still need to search the rest of the project for remaining uses of the old dispatcher name and of LastFrameInfo, since other wait types or modules may hold them as well. I also need to confirm TimeEx.now is the clock the scheduler advances, so that waits polled by the scheduler see it move.

A test should register a two-type wait, send the second message, and check that Msg2 is set, IsCompleted is true, and the first handler no longer receives messages on the shared dispatcher. For the list wait, a test should call Expire with a positive time, advance TimeEx.now past the deadline, and check that IsExpired becomes true and all entries are unregistered. A second test should use Expire(0f) and confirm the wait never times out on its own.